StaminaScreenReader's sampling code carries some needless temporaries. One local holds an outcome value that never changes and is used only once. Two others exist only to be returned or assigned on the next line. They add noise to logic that is already subtle. The code should read more directly, with exactly the same behaviour.

In the main read loop, a local named `level` is set to `StaminaSampleOutcome.NoIcon` and used only to build the initial `numberless` sample. Nothing in the code I'm touching reassigns it, so the local adds no meaning. In the branch where `SameAsLast(line)` hits, a `reused` copy of `_lastResult` is built with a `with` expression and then returned on the next line. The same thing happens in the second method: a `reused` value is built, assigned to `sample`, and then true is returned. None of these names carry information the expressions don't already show.

I'll pass the enum value straight to the constructor. I'll return the `with` expression directly, and I'll assign the `with` expression straight to `sample`. The initializer members stay exactly the same (Reused, Line, IconScore, and KnownPlace in the second spot), so results are identical. The comment about `numberless` starting as a miss still applies. I should check that `level` isn't read later in that method, since that part isn't visible in these hunks. No new test is needed. The existing tests for the reuse path and the NoIcon outcome should pass unchanged.